Each call to LoadSingleFingerPrint on Android fetches the plugin's static "instance" as a Java object wrapper and never releases it. Repeated fingerprint loads therefore pile up JNI references. The wrapper should be released as soon as the call finishes, so that fingerprint loading does not leak.

Right now LoadSingleFingerPrint calls GetStatic<AndroidJavaObject>("instance") on javaMufinPlugin_cls, calls "loadSingleFingerPrint" with the path, and then drops the wrapper. An AndroidJavaObject holds a global JNI reference until it is disposed. Leaving it to the finalizer means the reference stays alive for an unknown time, and when fingerprints are loaded often the global reference table can grow. Wrapping the fetch in a using block disposes the wrapper as soon as the call returns, even if Call throws. Disposing only releases our reference, not the Java singleton, so fetching it again next time is fine.

I could cache the instance in a field instead, but then I would need to manage its lifetime and keep it consistent if the static changes. A short-lived wrapper is simpler. The log line stays after the block and is unchanged. Other methods in this class that fetch "instance" the same way probably need the same treatment and should get a look. This is hard to unit test. A device check that loads many fingerprints should show no growth in global references.